In a multiplayer session, any avatar that walks up to an agent triggers the talk panel, including avatars owned by other clients. Only the local user's own avatar should open the conversation and be marked as talking. Otherwise another player's presence hijacks or blocks my chat.

Right now OnTriggerEnter on ActivateTalkPanel accepts any collider tagged "Player" while _player is still null. It then stores it as _player and treats it as the one talking. Under Photon every client sees every avatar, so a remote user's avatar standing near the agent gets claimed as _player on my machine. That shows my panel and flags the wrong Usuario as talking, and my own avatar is then locked out because _player is no longer null. The fix is to also require the collider's PhotonView to be IsMine.

Checking the tag alone cannot tell players apart, and comparing names would be fragile. Ownership through PhotonView is the real signal, and it means adding the Photon.Pun using. GetComponent<PhotonView>() is dereferenced directly, so any "Player"-tagged object without a PhotonView would now throw. The test helper that builds a player therefore needs a PhotonView. Tests should check three things: a remote avatar near the agent leaves the panel hidden and _isTalking false; the local avatar can still open the chat; and after the remote player leaves, closing and reopening affects only my avatar.